When an original-equipment unit is attached, its "My device" page (frmDevice) shows the order and offers an upgrade. Pressing start on the page does nothing. The paid order's download service is never fetched, and the map is never checked, downloaded, unpacked or copied onto the unit. The page should run that upgrade end to end, reporting unpacking and copying as it goes, so that the new map files and the app package end up on the unit. The device page opened from the main window should also know which unit and user it serves.

Today frmDevice only hosts the AppNavi frmWeb page and passes the page's commands to the main form. It subscribes to OnLoginExit and nothing else. When the page navigates to the OBDAREX start command, CoreManager raises OnDocumentCompleted with EnumUpdateUrlType.Start, but nobody on the device page listens, so the upgrade never begins. I plan to handle that event in frmDevice and unsubscribe it in Disposed, next to OnLoginExit.

The handler fetches the order's TaskService from the request URL that UpdateUrlFactory builds for EnumSetupStatus.Start. It merges TaskCheck, TaskStatusNotice, TaskDownBatch, TaskDownBT and TaskAppHttp and sorts them with TaskSort, so they run in the server's numbering. It then dispatches each task through TaskCommon. Unpacking has to follow the "解压中" notice, and copying plus the app install has to follow "拷贝中", because the service has no explicit unpack or copy tasks. I will reuse the existing task classes rather than drive the copy by hand. The handler returns early when the flag is not Start, when there is no device, or when a TaskManager is already running, so a second start cannot queue a duplicate run. A failed or unparsable service response is logged and ignored.

This only works if the page knows its device. frmMain passes the unit as a readBase under "linknavi" and the user as userid, key and username, not as "devitem" and "user". The parameter parsing therefore needs a fallback that takes NaviDevice from the reader and builds a UserInfo from those strings. One edge case shows up in the tests. The copy task treats any path containing "navione" as the map folder, so the test harness's temp folder must not carry that word. I am renaming it to a "pcnavi-start-" prefix.

The test builds a zip with NaviOne/data1.ndz and 安装包/K5301.apk. It serves the zip both as the BT target and from the seed host, with gethead pointing at the seed. The upgrade JSON has a check, a BT download and the three status notices. The test attaches an Android unit and waits for a new frmDevice that is not the earlier page. It resets SetupStatus to None, then invokes webDevice_Navigating with the start command URL and waits up to 120 for CopyEnd. It asserts that tflash/NaviOne/data1.ndz on the unit holds the new contents and that data/app/K5301.apk exists. Finally it detaches the unit.